The embedded browser in the schoolbag control misbehaves in several ways. After switching tabs, the view model keeps acting on the previously shown browser instead of the visible one. Each page load attaches another copy of the navigation handler. Link clicks that are meant to be redirected still navigate twice, because the original navigation is not cancelled. Rewriting the hosts file silently drops every comment line. A failed background DNS lookup can throw on a worker thread and crash the app. URL reachability checks leak their HTTP responses. All of this should just work reliably.

When the user switches tabs, the code finds the WindowsFormsHost named "wfh_WEB_" plus CurEWBIndex and makes it visible, but it never updates _Web.CurEWB. Anything that later works on the current browser therefore still targets the old one. The host's Child is the ExtendedWebBrowser, so I assign it to CurEWB at the same moment I make the host visible.

In the document-completed handler, BeforeNavigate is subscribed to Wb_BeforeNavigate every time a page finishes loading, so the handlers pile up. I unsubscribe just before subscribing. That is harmless when nothing is attached yet, and it keeps exactly one subscription without needing a separate flag. Wb_BeforeNavigate already unhooks itself and calls exWeb.Navigate(e.Url), but it sets e.Cancel = false, so the original navigation continues alongside the new one. Setting it to true is what that pattern clearly intends. The early returns for "about:blank" and URLs containing "#" stay as they are.

The reachability check never disposes its HttpWebResponse. Leaked responses can hold connections until the limit is reached and later requests stall, so I wrap the response in a using block and keep the OK check inside it. CheckResult runs as an async callback, and Dns.EndResolve throws when resolution fails. Catching that and logging it through CommonHelp.Log keeps a resolution failure from taking the process down. When the hosts file is read, lines containing '#' are skipped with continue and never added to hostCollection, so comments disappear on rewrite. I add them to the collection before continuing. I still need to check how hostCollection is written back, to make sure the preserved lines land in their original order.

Tests should cover these cases. A hosts file with comments keeps them after an entry is added. An unresolvable host does not crash and produces a log entry. Repeated page loads raise BeforeNavigate only once per navigation. A redirected click navigates a single time. After a tab switch, CurEWB is the visible browser.